The single-letter loop variables in EvalFrame are hard to read. One is `p` in the placer loop. Another is `i`, which is really an elapsed-time accumulator in BonusCoinsAnimation. Readers have to work out what each one holds. Please give them descriptive names so the code explains itself. Keep behaviour exactly the same, and match the renaming being done in similar animation and loop code elsewhere.

In the setup code, the loop over placers binds each AssetPlacer to `p` and calls ReplaceAssets(null) on it. In BonusCoinsAnimation, a float named `i` starts at 0 and grows by Time.deltaTime each frame. It is multiplied by durationMult to get a progress value clamped between 0 and 1. The name `i` suggests an integer index, but the variable is really elapsed seconds. That is misleading, especially next to the existing comment that the Lerp eases from the current value rather than moving at a fixed rate. I'll rename it to `elapsed` and rename `p` to `placer`. The same elapsed-time pattern in TimePanel and the `o` flag in CustomerArea get matching names, so the conventions stay consistent.

This is a pure rename of local variables. Nothing outside these scopes can refer to them. The loop bounds, the clamp, the Lerp easing quirk and the duration > 0 guard all stay exactly as they are. No test is needed beyond confirming it compiles. The coin animation and asset replacement should look the same as before.